The coroutine sequence code for the function manager is cluttered with redundant casts. Every place that writes or reads resume arguments wraps `context.SequenceParameters` in an `(object[])` cast, even though the property is already an object array. This makes the long save-and-resume lines hard to read and review. The code should read cleanly, and runtime behaviour must stay exactly the same.

In this file, two spots save the sequence's resume arguments before yielding. One is inside the wait branch of the function invocation sequence, which stores `callIdentifier` and `call`. The other is the helper that pushes `operationContext`, `response` and the wait flags, then stores `callIdentifier`, `call` and `performProcessNextSignal` at indexes 0 to 2. Each assignment casts `context.SequenceParameters` to `object[]` first. The proxies already assign it straight to an `object[]` local with no cast, so the property is probably typed as `object[]`. That makes the casts no-ops that only add noise. I'll drop them and index the property directly.

I'm not changing how the parameters are passed, for example into a typed holder. The proxies rely on positional indexes, and the comments tie index order to the `ExecuteSequence` call order, so changing that contract is out of scope. The same cleanup is wanted in the other sequence files, including the `(object)` boxing casts on `ExecuteSequence` arguments and pushes, and the redundant `HostSignal`/`FunctionInstanceHandle` casts. These are pure redundancies, and nothing changes at runtime. Existing sequence tests should still pass. At most, a test should pin down that a suspended sequence resumes with the same `callIdentifier` and call object at indexes 0 and 1.